Some locals in this file have names that say nothing, and that makes the camera maths hard to read. In the rotation-toward-scene calculation, the camera position is called `temp` and the scene sphere centre is called `ab`. In the reflection matrix setup, the mirrored camera position is called `campos1`. Please give them names that describe what they hold. Behaviour must stay exactly the same.

Right now `Rot` is computed with Atan2 of the X and Z differences between `SceneSphere.Center` and `EngineResources.camera.Position`, which are held in locals named `ab` and `temp`. The reflection view matrix is built from `centrePos + TargetCamPos`, stored in `campos1`. That value's Y is mirrored across the water plane as -y + 2 * waterHeight, and then it is passed to `Matrix.CreateLookAt` with the mirrored target and `Vector3.Up`. None of these names says what the value is. The comments already explain the angle wrapping and the mirroring, but they refer to values whose names don't match what they describe.

I'll rename `temp` to `cameraPos`, `ab` to `sceneCentre`, and `campos1` to `reflectedCamPos`. The same kind of clean-up is going on in related files, such as `num` becoming `vertexIndex`, `dude` becoming `player`, and `meshPart2` becoming `meshPart`. I'm leaving `targetpos` alone because its name already fits. The existing comments stay as they are; they read better next to the new names. Every use sits inside its own method, so nothing outside needs to change.

The order of the operands is the point to watch. `Atan2` must still take scene minus camera, and the Y mirror must still apply to the reflected position before `CreateLookAt`. A quick check that `Rot` and `ReflectionViewMatrix` come out the same for a fixed camera and water height would confirm nothing moved.